In the faction action viewer, the "currently working on" note can be edited, but the confirmed text is never stored on the faction. After closing the faction and opening it again, the old text comes back. The edited note should be kept on the faction so it survives closing and reopening.

Right now the component's render tree hands `SelectedFaction.CurrentlyWorkingOn` to `EditableLabel` through `BindingValue` and stops there. There is no `BindingValueChanged` callback, so when the user confirms an edit the label may update its own state, but the faction object never changes. This is one-way binding, and that is why the note is lost on reopen. The fix is to add an `EventCallback<string>` created with `EventCallback.Factory.Create` against `this` that assigns the value back to `SelectedFaction.CurrentlyWorkingOn`. This keeps `EditableLabel` unchanged and matches the Value/ValueChanged convention it already seems to follow. Adding the attribute takes sequence 31, so every later sequence number in that block, up through the move loop, has to move up by one to stay unique.

The test should open the first faction, click the label to start editing, change the textarea, and confirm with the image. It then checks that `DB.AllFactions[0].CurrentlyWorkingOn` holds the new text. Finally it closes with the CloseWhite image, reopens the same faction, and checks that the span shows the saved text.